Several modules that are being brought into the program no longer build against the shared module enums. The sequence commander, log analyzer, target view, data recorder, 3D position view, debug recorder, file splitter and traffic configurator refer to routing modes, notification kinds, record and replay states and menu entries by names these enums do not have. One module also expects a type describing how a menu item opens its module. I want these modules to compile and to behave as the existing states and menus already do, without renaming anything that current modules and saved settings rely on.

The shared enums already map more than one name onto one value. In the routing enum, Custom is Manual. In the notification enum, CURRENT_DATA is NewData. StartingRecord is RecordLoop among the record states. Replaying is PlayForward among the replay states. In the menu enum, DESELECT is DontCare. The failing modules differ only in spelling: ManualFixedRouting, OnCANSpec, Interpretion, Message, RECORD_IS_RUNNING, REPLAY_IS_PAUSED, Hide, DottedLine, Views, KeepOpen and so on. So the least invasive fix is more aliases of the same kind. Each one points at the existing member with the matching meaning, and a short comment names the module part that uses it. I could edit every module to use the current names instead, but that touches far more code. It also makes those modules diverge from their own sources, so I keep the fix in this one file.

A few names have no real counterpart. TMC and TMIBMenu refer to a main menu and submenu that the program lacks, so I give both the plain value 5. I still need to check that 5 is not a meaningful member of that enum and that nothing routes it into a real menu. The module that wants a way to open a menu item only takes the value as the item index, so a new enum with a single Dummy member is enough for it.

Aliasing has costs that I need to check. Any switch with case labels for two names of one value becomes a duplicate-case compile error, so I need to look at the switches over these enums in the new modules. ToString and Enum.GetName on a shared value may now return either name. Anything that writes these enums out by name, such as settings, logs or menu text, needs a look. Parsing by name still works for every spelling. A test should assert that each alias equals its intended member, for example RECORD_IS_RUNNING equals RecordLoop and REPLAY_IS_STOPPED equals Stopped. It should also assert that the values of the existing members do not move, and that the affected modules build and load.